Nothing guards the remote-support channel's reconnect backoff when the daemon cannot be reached at all. Every connect attempt fails, so the retry delay should keep growing. It must not fall back to the shortest delay. The risk is highest once the host has been running longer than the window after which a link counts as stable. There, a failed connect could be mistaken for a link that stayed up. We want a regression test that proves the delay grows across repeated failed connects on a long-running host. Without that, a regression could hammer a dead daemon with rapid retries.

`RsChannel` reconnects after failures and spaces its retries using a jittered delay drawn from the `Random` it is given. The cap on that delay grows with each failure, and it should reset only after a link has stayed up longer than the stable-link window, which is 30 s. I suspect the stable check compares the current clock against some earlier timestamp. If so, a connect that never succeeds could look "stable" when the clock reads a large value, and the backoff would reset on every attempt. I still need to confirm exactly how the channel decides this. The test has to make that case concrete either way.

I'm adding a test rather than touching the channel. The test drives `RsChannel` with a fake socket, `DeadSocket`, whose `ConnectAsync` always returns a task faulted with `WebSocketException` and records the stopwatch time of each attempt. The injected clock starts at 60 000 ms, so the host looks like it has run for a minute, well past the window. A `Random` subclass returns 0.999 from `NextDouble`, which makes the jitter deterministic and close to the cap. By the comment's expectation, that gives about 499 ms after the first failure and 999 ms after the second. The endpoints point at an unusable local address, and the dispatcher runs actions inline. The test waits with the existing `Until` helper, which fails after 20 s, until three connects have happened, and then closes the channel.

The assertion is on the gap between the second and third connects, at 900 ms or more. That leaves slack below 999 for scheduling jitter. If the backoff wrongly reset, that gap would be near the first delay and the test would fail. I don't tighten the first gap, because that adds timing fragility and proves nothing extra. The fake socket's other members are inert, since a connect never succeeds.